The shared helper class covers text boxes, input and windows, and it already knows the Cef root cache folder, but it cannot start or stop Cef. It also has no way to point a single browser at its own cache, to run script in a browser, or to open a cell of an Xceed data grid for editing, the insertion row included. Each view currently has to do these things itself. They should be common helpers so views behave the same way and stray grid exceptions don't escape.

The helpers today stop at GetCefRootCachePath, which only builds a folder path under LocalApplicationData. Whoever needs Cef probably calls Cef.Initialize and Cef.Shutdown directly, and those calls must run once per process. So I'll guard initialization with Cef.IsInitialized and pass RootCachePath from the existing method. Each browser's cache has to sit below that root. I'll give the browser a fresh RequestContext whose CachePath is the path the caller supplies. This probably has to happen before the browser is created, and the call sites still need a look to confirm that. Shutdown also checks IsInitialized, so calling it twice, or without any earlier init, does nothing. The script helper simply forwards to ExecuteScriptAsync. It is fire-and-forget, so callers get no result back.

For the grid, callers want to edit either a data item or the insertion row. Editing has three steps: set CurrentItem, set CurrentColumn when a column is given, then call BeginEdit. A null column leaves the choice of cell to the grid. The Xceed grid throws DataGridException when it refuses an edit, for example on a read-only cell or while another edit can't end. I'll catch only that type and ignore it, not every exception. The project needs references to CefSharp.Wpf and Xceed.Wpf.DataGrid. A test should show that a second init is skipped and that a refused edit does not throw.